The friend-garden and own-garden drop grids each carry their own copy of the same plumbing: the root and garden window fields, the 100 by 80 cell size, and the lookup of a cell sprite by number. These copies can drift apart. The two grids should share that common part in one place, while keeping their different columns, layouts and lock colouring.

Today PVZ_window_gardentable_friend and PVZ_window_gardentable_my both derive from NGUI_windowBase. Each declares `root`, a hidden `win_garden`, private constants `cellWidth` = 100 and `cellHeight` = 80, and an identical `getCell(int no)`. That method finds the child named "cell" plus the two-digit number and returns its UISprite, or null when the child is missing or the number is negative. The friend grid covers columns 0 to 3 and colours a cell red when `row * 4 + column` is not below the unlocked amount. The own grid covers columns 4 and 5. The columns, the layout and the lock colouring differ.

I'm moving the shared fields, the constants and `getCell` into a common base class deriving from NGUI_windowBase, and both grids will inherit from it. A helper object would also work, but it would change how callers reach `getCell` and `win_garden`. Inheritance keeps those public members exactly where callers and the inspector expect them. The constants have to become protected so the subclasses' layout code still compiles. Because the field names stay the same, Unity serialization of `root` should probably survive on existing prefabs, though that still needs a look. A test should confirm `getCell` still returns the right sprite for valid numbers and null for negative or absent ones, and that the friend grid's red/green marking is unchanged.